The loading-scene test for the town join currently watches for the loading component and reads its tip label directly, with a window of one frame. That checks internal state, not what a player actually sees. The test should instead confirm that one of the known tips appears in the device's screen readout during the load, read frame by frame the way `pace 1` reads it. Then the check covers the same path a human or an agent uses to watch the game, and it still passes if the component's internals change.

Right now the test waits up to 600 frames for `Object.FindObjectOfType<LoadingTip>()` to return something. It then takes the `SpriteText` child, waits for `TownSceneMain` to be ready, and asserts `loading.tipLoadComplete` plus that the label text is one of three tip strings. All of that reaches into objects directly. A loading tip that only lives in the component, and never reaches the screen readout, would still pass. The screen readout is what matters to anyone driving the game through `Device`.

I want to poll `Device.Screen()` inside `EngineLoop.RunUntil`, keeping the 600-frame limit, until the text contains the line `LoadingTip/m_text  SpriteText  "<tip>"` for any of the three tips. Checking every frame matters because the loading scene may last only about a frame. A single read after the fact could miss it, and polling is exactly what `pace 1` does. I'm dropping the `tipLoadComplete` assertion. If the tip text shows up in the readout, it has loaded, so the flag adds nothing. The wait for the town scene to become ready stays the same.

The fragile part is the exact readout format: the path, the two-space separators, the type name and the quoted text. If the screen dump formats things differently, this never matches. The other files changing probably make sure the readout includes the loading scene's label in that form, and that needs checking. The test should pin down that a real tip shows up on screen before the town is ready.